The Summary Goods Return report form is half-finished. The company grid lists only the companies in the current database, but in a multi-database setup users need the companies from every database the system is configured to use. Printing does nothing useful. The only report case is a placeholder with no body, no report is loaded, parameters and connection are never set, no preview appears, and any error is silently swallowed. The form should show companies from all configured databases. It should also open the correct return report for each of the report options (731 to 737), filled with the selected criteria, and tell the user when printing fails.

Right now ShowCompanyData calls CompObj.Select_Company() with no arguments, puts the result in the shared dt, and binds that to dgvCompany. That covers one database only. PrintRpt closes the report, then goes into a Select Case whose single case, "SUMMARYGOODSRETURN_CLASS_CATEGORY", has no body. Nothing after the Select loads, parameterises or previews anything. The Catch block is empty, so a failed print gives the user no feedback at all. The form looks wired up but produces nothing.

For the company list, I want one row per company across every database listed in SP_DBName. There is an overload pattern to use. Cooperate.Select_SP_DBName fills a DataSet with the database names. Company.Query_Company appends a per-database SELECT to a SQL string. Select_Company(ds, sql) runs the combined statement into a "Company" table. I loop the SP_DBName rows and put " UNION" between the parts, so the companies from all databases come back as one result set. Only when at least one part was built, and the select reports success, do I bind dsData.Tables("Company"). If no database names come back, the grid is left alone rather than bound to a bad query. I use a local DataSet instead of the shared dt. The class comment says dt holds only the last table fetched, so putting the company list there would have other loaders overwrite it. The column-formatting loop that follows still iterates dgvCompany.Rows, so it keeps working once the grid is bound. UNION also removes duplicate rows, which is fine for a company picker. I'll need a Cooperate instance on the form next to CompObj.

For printing, RptName carries the numeric report codes 731 to 737, so the cases switch on those strings. Each case loads its .rpt from Report_New\SummaryGoodsReturnReport under the startup path. 731 and 737 share CUSTOM_SummaryDailyRefund_New.rpt. 737 is the same document restricted to temporary bills, so it also sets the Status_TempBill formula to "O". I'd rather do that than keep a copy of the same layout. After the Select, every report gets the same common inputs: the GetTitle, FromDate, ToDate, ClassCode and CategoryCode formulas, plus the Chk_CN parameter, which is "Y" when rdoIncludingCR is checked and "N" otherwise. Then I set the connection through Use_ReportServerName, Use_ReportDatabaseName and the DB credentials, and preview.

The common block assumes every one of the six .rpt files defines all five formula fields and the Chk_CN parameter. If one doesn't, FormulaFields.Item or SetParameterValue throws. So the Catch should show ex.Message in a MessageBox instead of hiding the failure. Likewise, an RptName outside the listed cases loads no report, and the common block then fails against the closed report. With the message box, that comes up as a visible error instead of silence. The report files themselves need checking so the field names match exactly.

To verify: the company grid should show companies from each SP_DBName entry, and stay empty without error when there are none. Each code from 731 to 737 should open its intended file with the date range, class, category and title filled in. 737 should show only temporary bills. Toggling "including CR" should change Chk_CN. Finally, a deliberately broken report path should bring up the PrintRpt error box.